The project form and the database connection control each have their own private copy of the row-layout helper: the same label offset, field position, widths and 30-pixel step. If one copy is tweaked, the project form's fields and the embedded connection fields stop lining up. The form rows and connection rows should always share one layout, defined in one place.

Today DatabaseConnectionControl has a private instance AddRow(label, field). It creates a Label at x 12, top + 3, with size 115×20, and places the field at x 130, top, with size 340×23. It adds both to its own Controls and advances its top field by 30. The project form has a byte-for-byte copy working on its own top and Controls. It then drops the connection control in at its current top. The two copies only line up by coincidence. A change to the caption width in one would misalign the name, folder, namespace and language rows against the engine, provider, connection name and connection string rows.

I'll turn the control's helper into an internal static method. It will take the parent control and the running top by ref, so each caller keeps its own cursor. The form's copy goes away and the form calls the shared method. I'm choosing this over a new base class because the form and the control already derive from different classes. A ref parameter keeps top as a plain field in both places.

Edge case: the form narrows folderBox after the call and positions browseButton from folderBox.Top. That still works because the field's bounds are set before the call returns.

A test should check that the form's fields and the connection control's fields share the same left edge and width. It should also check that consecutive rows are 30 apart.